On Mono, pressing Delete in one configuration tab also fires the context-menu shortcuts of other tabs. A hidden tab's Удалить (Delete) item then removes that tab's selected node, so a user can lose the wrong item. A context-menu shortcut should act only while its own control, or a control inside it, has the focus, as on Windows Forms.

This menu item class inherits ToolStripItem's default ProcessCmdKey. On Mono, the form's shortcut processing reaches the items of every menu on the form. So a ContextMenuStrip attached to a tree on a tab that is not showing still gets the Delete key. A comment-level fix in one form would not cover the other tabs. I want to do it in the item class, which every tab's menu probably uses. I walk OwnerItem up to the top-level item and take its Owner. If that owner is a ContextMenuStrip, I take the control from m.HWnd via Control.FromHandle. Then I climb Parent links until I reach a control whose ContextMenuStrip is that owner. If none is found, I return false and do not call the base. Items not on a context menu, such as main-menu items, keep the base behaviour. If FromHandle returns null, a context-menu item does not act.

The test should put two tabs on the host, the users tab and the Система tab. It should send Delete to the Система tree while its station, which has no delete command, is selected, and assert that the user node is still there. After that, Delete on the users tab should still remove the selected user.